This namespace still holds an internal interface for converting between a public key info object and raw bytes, and an internal integer enum, that nothing seems to need any more. They clutter the code and mislead readers. They should be gone, with the project still building and behaving the same.

Right now the namespace declares the interface qukkg, with szmed turning a byte array into a Rebex.Security.Cryptography.Pkcs.PublicKeyInfo and wcuao doing the reverse. Next to it sits the enum xgmua, whose zero member hzfwk is documented as the default for an unset value, plus several large integer constants whose meaning is unclear. Neither has an access modifier, so both are internal. No outside assembly can depend on them, and marking them obsolete would add nothing over deleting them.

Before I delete them I need to search the whole project for implementers of qukkg, for callers of szmed and wcuao, and for any use of xgmua or its members, including casts from raw integers. Other files are changing at the same time, probably to drop those users, so the declarations have to go in step with them or the build breaks. The check is simple: the project compiles with no dangling references, and the existing tests pass unchanged. No new test is needed, since no behaviour changes.